Settlement runs a terminal test first and then shows "Ready to settle". Passing that test should not count as a finished transaction. At "Ready to settle", Settle and Close should both be enabled. Closing there should end the settlement with no result, and a failed test should report an error. The tests should confirm which buttons are enabled at that point.

The PC-EFTPOS form's OnStatus handler sends a passed terminal test through Complete with TransactionType.TestTerminal. That raises TransactionComplete and then SettlementReady. PerformSettlement sets the type to TestTerminal, and the TransactionStart handler switches it to Settlement later. So the test reaches the provider as a completed transaction. Cancelling at "Ready to settle" therefore probably does not end cleanly with nothing. I plan to have OnStatus raise SettlementReady directly on success and call Fail with the response text on failure. PerformSettlement will set Settlement from the start. That leaves Complete only for real transactions and removes the type switch.

In the provider tests, DialogOperator can already click buttons, wait for a status and read the status line, but it cannot say what the user is able to press. I will add a step that records the text of every enabled Button directly on the open frmEftposBase. It will add to StatusSeen, so one list holds everything read, and I will update that list's summary to match. The test should check that "Ready to settle" shows "Enabled Close, Settle", that Close makes PerformSettlement return Nothing, and that the only event is "Begin TestTerminal 0 0". It should then check that a normal settle still works.